The protocol classes are cluttered with explicit casts on literal constants, such as (short)-3, (byte)10 and (UInt32)0, in default-value setup, clamping code and validators. The casts add nothing the compiler doesn't already do, and they make the repetitive setter and default code harder to read and review. I want this noise cleaned out across the affected classes. Every field must keep exactly the same value and behaviour as before.

In this class, the depth clamp in the FBE_NODE_6 setter writes (short)-3 and (short)-12 into a short local. The defaults method assigns (byte)10 to Q, (short)-3 to DEPTH and (UInt32)0U to ID. C# already converts an int constant expression implicitly to short, byte or uint when the value fits the target range, and 0U is already a uint. So each of these casts is redundant and the plain literal compiles to the same value. I can drop them without any change in behaviour, and the setters and validators still see -3, -12, 10 and 0.

The one cast I keep is (decimal)1000.00 on FCY. A double literal has no implicit conversion to decimal, so removing it would break the build. The rule only holds for constants that are in range, so where I strip a cast on a literal, the literal clearly fits its target type. I'll do the same sweep elsewhere: ID defaults, byte flags, UInt16 channels, switch case labels, and the modulo checks in IsValidID. In one place the cast to decimal on ConvertNumberToString's first argument goes away. A byte widens implicitly to decimal, but the overload that gets picked probably still needs a look. A test should pin down that after SetDefaultValues the fields read FCY 1000.00, Q 10, DEPTH -3 and ID 0. It should also check that depth inputs above -3 or below -12 still clamp to those bounds.